The rich-text editor handlers in MainWindow (strikethrough toggle, colour picker and clear formatting) cast the editor's selection to TextRange before using it. The cast adds nothing: the selection already supports reading and applying properties and clearing formatting. This is part of a wider cleanup of redundant code across the project. Behaviour should stay exactly the same, with the handlers easier to read.

The three handlers each write `(TextRange)SupportReportEditor.Selection` before calling GetPropertyValue, ApplyPropertyValue or ClearAllProperties. In WPF, RichTextBox.Selection is a TextSelection, which derives from TextRange. The cast is therefore an upcast. It cannot fail and changes nothing, because those methods are inherited and are not hidden by the derived type. Taking out the cast and calling the methods on the selection directly keeps the same calls on the same object. The strikethrough toggle still reads TextDecorationsProperty, checks for a Strikethrough location and applies either null or TextDecorations.Strikethrough. The colour path and the clear path are not touched apart from the cast.

A local `TextRange selection` variable would also work, but `var` with no cast is the simplest form and matches the other cleanups happening at the same time, such as dropping a discard and needless null-forgiving operators. No behaviour changes, so no new test is needed. A manual check should confirm that strikethrough still toggles on and off, that colour is applied, and that formatting is cleared on a mixed selection.